The web screen list carries two entries for the same feedback page, and the develop-panel tab type for the Information tab is being renamed. The right panel's feedback action, its tab-lock rule and its Info-submenu analytics still use the old names. They should follow the cleaned-up enums so that feedback opens the single remaining feedback screen and the Information tab behaves as it does now.

Today the right panel view model uses `ButtonType.Information` in two places. `IsTabButtonsEnabled` leaves the tab buttons unlocked when there is no current tab, when it is not a tools tab, or when its type is Information or Undefined. `SendAnalytics` sends `Entered_Info_submenu` only when the current tab is Information and its panel is visible. `ShowSubmitFeedback` publishes `WebScreenType.SubmitFeedback`. That entry is being dropped from the web screen enum, and the button type member is being renamed to `Info`, so these references have to move. I could keep `SubmitFeedback` as an alias so nothing breaks, but that keeps two names for one screen, which is the duplication being removed. So I publish `WebScreenType.Feedback`, which is probably the entry the web screen host already handles for feedback; I should check that it does. The analytics label "Submit Feedback" stays as it is, so the reports keep their meaning.

The logic itself does not change; only the member names do. Other code that uses `Information` or `SubmitFeedback`, such as XAML bindings, converters or the web screen host, still needs a look. A test should pin down three things. The tab buttons stay unlocked on the Info and Undefined tabs and lock on other tools tabs. The feedback command publishes `Feedback`. The Info-submenu event fires only when the Info panel ends up open.